The ribbon tests only check that the ribbon's callbacks exist and that the ribbon UI object gets registered. Nothing checks that loading the ribbon fills the styles drop-down from the text tools template, or that it selects a default style. A regression there would go unnoticed, so coverage is needed.

The current test in this class checks two things. Every callback name the ribbon XML references has to match a public method on IcmHost.Ribbon, and IcmHost.RibbonUI has to equal ICM.Globals.ThisAddIn.LobjRibbonUI. Neither check looks at what the ribbon load reads. I want a separate fact that builds a RibbonControl for "DropStyles" with tag "DropWordStyles" and queries the ribbon the way Office would. GetTextToolItemCount should return 1, GetTextToolItemLabel at index 0 should be "Example Text", and GetSelectedItemID should be "0". LsStyleName on ThisAddIn should come out as "CPT Example Text".

I am adding this as its own test, not as more asserts on the callback test, so that a failure points straight at template reading. The expected values depend on the test template having exactly one style entry, and the "CPT " prefix probably comes from how the style name is built. Both are worth confirming against the fixture. Reading settings may write them back, as the related connector test notes, so this test should avoid triggering that.